Several modal and event scripts use vague local names like `temp` and `ctx`, and one model property is named for the object when it holds only an ID. This makes the code harder to read. I want names that say what each value holds, with no change in behavior.

In this modal, `SetComplex` takes a parameter called `temp`, assigns it to `complex` and then calls `SetList`. The loop that builds the list also calls each instantiated scroll button `temp`. The loop sets the button's text from the area's translation IDs, parents it under `scrollList` with worldPositionStays false, and wires `HandleButtonClick(area)`. The name `temp` says nothing about the value. I'm renaming the parameter to `selectedComplex` and the loop variable to `item`. Both are local, so nothing outside the method depends on them.

The events modal has the same `temp` loop, and I'm renaming it the same way so the two stay consistent. The zone spawner's `ctx` becomes `zonesController`. The model's `Complex` string property, which holds `complex_id`, becomes `ComplexId`. That lets its explanatory comment go. Unlike the locals, this rename touches every caller of `Complex`, so those still need a look and an update. The Firestore attribute stays "complex_id", so the stored data is unaffected. No new test is needed, but the existing list-building and click behavior should still pass.